The company migration runs a long chain of steps (other-table import, exchange rates, unit conversion, asset data, budgets, LC data, links, authorization and more), and each step can report an error through the shared error message. Today only the last step's error reaches the caller: earlier failures are wiped before the next step runs and survive only in the migration log. Whoever runs the migration should get back every error from every failed step, plus any message that was already set before the chain began. The per-step "Ends" log entries must keep working as they do now.

At present the method clears strErrorMessage before each migration step, then passes it by ref to steps such as ImportOtherTableData, MigrateExchangeRateData, MigrateUnitConversion, the asset steps, MigrateBudgetDetails, MigrateLCData and MigrateAuthorization. After a step, the "Ends" log entry is written only when strErrorMessage.Length == 0. The comment near the first reset says it plainly: an error from one step is overwritten by the next and only the log keeps it. Even the message strErrorMessage holds when it reaches the first reset is thrown away. So the caller sees at most the error from whatever last wrote to strErrorMessage before the method ends.

The clearing itself is deliberate. It keeps each step's "Ends" check and the `!= ""` check after MigrateLCData tied to that step alone. I don't want to drop the resets: then one early failure would suppress every later "Ends" entry and change the log. I'll leave the resets in place and keep a separate running string, strStepErrors. It starts with whatever strErrorMessage holds just before the first reset, so that message is not lost. Before every later reset I append the current strErrorMessage to it. At the very end, after DropVoucherViews and before the final "Migrate End" log entry, I put strStepErrors in front of whatever the last step left. The per-step logic keeps seeing a clean string, and the caller gets the full picture.

I considered collecting errors in a list and joining them, but the method already works through one string passed by ref. Plain concatenation fits what the callers probably expect to receive. One thing I still need to check is whether the steps end their messages with a newline or separator. If they don't, the combined text will run together, and I should look at that rather than assume it reads well.

The hard part is catching every reset. A few resets don't directly follow a ref step. The one after MigrateDocuments, for example, sits where strErrorMessage still holds the result of ImportOtherTableData and whatever runs between that and the documents call. So appending at every reset, not just after each step call, is the reliable rule. There are stretches of the method between the budget step and MigrateLCData, and between authorization and DropVoucherViews. I need to read through both for more `strErrorMessage = ""` assignments or steps that write the message, so nothing slips through. I also need to check whether any path returns early or throws before the final merge. On such a path the collected errors would probably still be lost, and I should decide whether that path also needs the merge.

Order matters too. The collected errors go first and the last step's message goes last, so the returned text roughly follows the order the steps ran. The merge has to come after the last step that can write strErrorMessage. Otherwise a late error would be dropped or the order would shuffle. I'll confirm nothing after DropVoucherViews writes to it before the method hands it back.

For tests, I want a run where two or more separate steps fail. The returned message should contain each of their errors, in run order, and each failed step should still have no "Ends" log entry. A run with no failures should still return an empty message, so strStepErrors must not add anything when no step fails. A message already set before the first step should be kept in the result. And a failure only in the very last step should give exactly that step's message.